The calibration business logic still throws its errors through the old "Sre" exception family. That is the SreException type from the XCut SreExceptions namespace, with SreAppExtendedExceptionInfo attached. The shared exceptions are being renamed to the Sylelia name across the solution. This file has to follow, or it will stop building once the old namespace is gone.

Please move the calibration range checks and the PDF report error paths onto the renamed exceptions. Each throw must keep its message, error code, inner exception and extended info exactly as it is now, so callers and logs see no difference.

In this calibration class, every failure is raised as an SreException with an SreAppExtendedExceptionInfo attached. If the count of calibration results does not match the count of test ranges, it throws with SRE_APPLICATION_ERROR. If FindIndex cannot locate the lower or upper boundary value, meaning either index is -1, it throws "Invalid calibration range results". When PDF generation fails, the exception is wrapped with SRE_PDF_GENERIC_ERROR. When saveReportResult comes back false, it throws "The PDF was not created". All of these types come from the XCut SreExceptions namespace, and that namespace is being renamed to SyleliaExceptions. The shared types become SyleliaException, SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo.

The fix is purely mechanical. I swap the using directive and the type names, and I leave the message text and the EnumErrorCode values exactly as they are. The codes still carry the SRE_ prefix, for example SRE_APPLICATION_ERROR and SRE_PDF_GENERIC_ERROR. Renaming those would touch the enum and any code that maps error codes, which goes beyond a type rename, so I keep them. I also keep the constructor shapes as they are: the message plus code plus info form, and the form that takes an inner exception ex. Those overloads probably survive the rename unchanged, but it is worth checking the new type to be sure.

A type alias or a thin subclass named SreException would keep old call sites compiling. It would also leave two names for one concept, and the other files in this rename switch to the new names directly. I do the same here for consistency.

Beyond this file, any catch blocks or filters elsewhere that test for SreException need the same rename. Otherwise they would stop compiling once the old type is gone. Most of those should probably fail to compile anyway, but I'll grep to confirm. No behaviour should change, so the tests just need to confirm that a results/ranges count mismatch, a missing boundary, and a failed PDF save each raise SyleliaException with the original message and error code. For the wrapped case, the inner exception must be preserved.